The control panel settings dialog no longer builds because reading a setting through the case's batch read now returns an untyped value instead of the expected string or integer. The editor, print command and crash-reporting values must load into the dialog again.

The dialog resolves a CxsCase from the UnityContainer and fills m_editor and m_printCommand straight from BatchGet on the Settings.editor and Settings.printcommand paths. GetIntValue returns BatchGet's result as an int, and its catch block turns a failed read into a fallback. BatchGet's signature has probably been widened to a general object return type in another file, so these assignments no longer compile. I add explicit casts at the call sites: string for the two text settings and int inside GetIntValue. That keeps BatchGet generic for other callers, rather than adding typed overloads to CxsCase.

The edge case is the cast itself. If the int read comes back as another numeric type or as null, the cast throws. Because the cast sits inside GetIntValue's try, the existing catch still turns that into the fallback, which the nearby comment says is taken as 0. The string casts have no such guard. A null stays null, but a value of the wrong type would throw while the page opens. Other BatchGet callers elsewhere probably need the same cast and should be checked. A test should load the dialog with string and int settings in place, and with the crash-report entry missing, and expect 0 for crash reporting.